On page two of the CLT-4S direct deposit form, the retyped routing and account number boxes cannot be seen. The bank information box sits where the main box has grown over it once laid out, so the "retype" fields are hidden. A user can't confirm the numbers they entered, and bank numbers are only saved when both entries agree. The bank box should appear below the main box with every field visible, including the retyped numbers. Mismatched routing numbers should still not be saved, and matching ones should be saved and shown again when the page reopens.

When the page is laid out, the main box gbxMtSCrop grows taller than its designer size. The bank box gbxBankinfo is then moved to a fixed designer position, either 590 or 634 depending on the case. The main box now reaches past that position, so it covers the lower part of the bank box, and that is where txtRoutingNumberRetype and txtAccountNumberRetype are. The save logic relies on the retyped values matching. A field the user cannot see makes that check pointless and confusing.

Hard-coding new Top values would break again whenever the main box's height changes. Hunting down every place that sets the bank box's position is also fragile, because the page moves it in more than one place. Instead, in the constructor where the rdoAccountType items are set up, I handle gbxBankinfo.LocationChanged. Each time anything moves the box, I put its Top at gbxMtSCrop.Bottom plus 5. Setting Top inside the handler raises LocationChanged again. The second time the value is already the same, so it settles after one extra pass and does not loop. Moves that come later, from whichever layout branch runs, all end up below the main box. The handler only fixes Top, so Left stays wherever the page puts it. The page's scroll area probably has to reach far enough down. The test checks that the bank box is at the retype field's spot, not that the page scrolls, so that still needs a look.

The test builds a return from the MTCLT4SSAMPLE file. It sets mt_elrevan_refund to 1500 so the deposit section is active; no page writes that value. It opens DalroNiaMainFormPage2 and picks the second option in rdoMtAccOutsideUsInd and rdoAccountType. It then uses GetChildAtPoint at a point inside txtRoutingNumberRetype to check that gbxBankinfo, not the main box, is the control on top there.

Next it saves routing numbers that differ. It asserts that routing_nbr is stored empty while the matching account numbers are typed in. Then it fixes the retype and saves again. After reopening the page it checks that account_type is S, the retyped routing number reads 011000015, and the account number reads 123456789.